SetLovValue misbehaves in three related ways. When a product pick auto-loads its only batch, the batch data goes into the row at the current grid index rather than the product's row, so the wrong line can be filled. When tax is taken from the HSN code and that lookup fails, the batch is cleared but the remaining steps still run on the half-reset row. When an exception occurs, the method can still report success. A failed or errored pick should reliably count as rejected, and batch data should land on the correct row.

In the product path, when there is exactly one batch, the code takes the first row of the default view and calls SetLovValue(dr1, "Batch") again with no TData. The existing comment says that in this case it fills the row at CurrentRowIndex instead of selectedRow. If the row being edited is not the current one, for example when TData is supplied by a caller working on another line, the batch ends up on a different line from the product. Passing selectedRow as TData makes the recursive call write to the same row, and the Batch-case checks such as inactive batch and expiry still run on that batch.

In the rate and tax step, when TaxTakenBasedOnHSNCode is "1" and SetTaxHSNCode fails, BatchCode and Batch are reset but execution carries on, so the later steps run on a row already marked as failed. retval has just been set to false, so a break out of the case is enough and keeps false as the result. I'm not adding a separate flag check further down, because the break matches the early exits this switch probably already uses. I still need to check which loop or switch the break leaves, to be sure it ends the case and not something larger.

In the catch, retval keeps whatever value it had, which is true if nothing had set it yet, so an exception can look like a successful pick. Setting retval to false after the warning and the log entry fixes that, and the summary needs to say so. Tests should pin down three things: the single-batch auto-load fills the product's row, a failed HSN tax lookup returns false with the batch cleared, and an exception returns false.